The status-bar link and the refusal panel's purchase button look for a refusal way-out that the guide rules no longer use. For the exit that leads to the resume page, neither control shows, so the user has nowhere to click. Both should appear for that exit, as they do for the purchase page, and should keep the same label.

Both places follow the same pattern. StatusPurchaseLink and RefusalPurchaseButton take their text from m.PurchaseEntryKey. They become visible when the exit is GuideRules.RefusalExit.PurchasePage or GuideRules.RefusalExit.PurchaseLabelled. Each of the other exits (AccountPage, Guide, contact) has its own control with its own equality check. The exit set in GuideRules is probably being reshaped so that the labelled-purchase case becomes a resume-page case. These two checks would then point at the old member, so they need to name ResumePage instead. I am keeping the purchase control for ResumePage and not giving it a new control. The label already comes from PurchaseEntryKey, so one button that reads right for both exits is simpler than a separate resume button wired in two places.

Both sites have to change together. If only one changes, the status bar and the refusal panel disagree about the same exit. I still need to search for any other switch or pattern over RefusalExit, and for anything else that still names PurchaseLabelled, so nothing stays stale. A test should check, for each RefusalExit value, that exactly one way-out control is visible in both the status row and the refusal panel. It should also check that the purchase control is visible for both PurchasePage and ResumePage.